TeamMgr picks the story team or the farm team for stage play by comparing the stage type against an enum that no longer matches the stage type of StageMgr. This comparison needs to compile against the current stage type again, so that normal stages keep getting the story team.

When the game mode is STAGE, TeamMgr today compares StageMgr.PTR.m_eStageType against eSTAGETYPE.STORY. On a match it takes InfoMgr.PTR.GetStoryTeamInfo(), and otherwise GetFarmTeamInfo(). The stage type now appears to be the nested StageMgr.eType. Other call sites that did the same check, such as ActorSkill, StageIngameUI and StageClearPopup, now compare against StageMgr.eType.NORMAL, so this old comparison is probably a type mismatch. I'll point the check at StageMgr.eType.NORMAL and keep the farm branch for every other type. That keeps the behaviour: a normal (story) stage uses the story team, and anything else falls back to farm.

Sibling files also move result codes to eSE_OK and mission states to MissionStateType. I'm adding using ObteVex, presumably because some of the types this file uses now live in that namespace, though I still need to check which ones. A test should check that a NORMAL stage returns the story team and any other type returns the farm team. The existing comment says an earlier value, or null on a first call, can come back, and that case should still be covered.